Lists opened in one hangar area stay open after the player moves to another area. For example, if the barracks hire list is left open and the player goes to the mech bay, clicking a mech and its BUY button does not buy the mech. Leaving an area should close that area's lists and its error windows, so that the next area's buttons act on what is drawn there.

Today DisableBarracks only turns off barracks_effect1, hangar_effect2 and the fog. ShowSellerList and ERROR_WINDOW_MAX_SQUADS keep whatever value they had. DisableMechBay only turns off MechBay_Tilt, so menuID stays 5 and Expand_Equipment and ERROR_WINDOW_MAX_MECHS stay set. The engineering disable leaves ShowCruiser up. The area switches also do not call all of each other's disables. EnableBarracks skips DisableMechBay, EnableMechBay skips both the barracks and engineering disables, and Enable_Engineering skips both. The hire list's flag probably keeps drawing or catching clicks in the mech bay, and that likely explains why BUY there does not buy.

I want each Disable to reset its own area's list and error flags, and each Enable to call the disables of the other areas. The alternative is to clear every flag inside each Enable, but that spreads knowledge of one area's state across all the others. Keeping the reset in the area's own Disable keeps it in one place, and it also covers callers that disable an area directly. DisableMechBay resets menuID to 3. That assumes 3 is the hangar's base menu, which I should check against the menuID uses. The new calls mean Enable_Engineering runs DisableBarracks, which turns fog off, and Enable_Engineering already sets fog off afterwards anyway. EnableBarracks calls DisableMechBay before it sets its own state, so the menuID reset cannot clobber a later value there.

A test should open the barracks hire list, call DisableBarracks and EnableMechBay, then buy a mech through the row and BUY presses. It should assert that credits drop by buyPrice and that activo is 0. The row and BUY click sequence is worth sharing with the existing purchase test.